The updater window's progress label and header bar ask for the "Bold" font type, but the progress label is designed in Segoe UI Semibold. Now that font types are named after real weights, both should ask for semibold so they keep their intended look.

Today progressLabel and headerBar in the updater form set FontType to FontType.Bold. progressLabel also carries a designer font of "Segoe UI Semibold" at 18F. The multi-font controls keep the font's size and style but take the family from FontProvider for the FontType. So the weight these controls show depends on how the FontType value is named and mapped.

The FontType values are being reshaped around actual weights. Elsewhere, Normal and Default become Regular. Bold probably no longer exists, or no longer means what these two controls want, so this form probably has to move too or it stops compiling. I pick Semibold rather than keeping a Bold alias mapped to a semibold family in FontProvider, because the name should match what is drawn. That is also what the progress label's designer font already says.

headerBar sets no font in the lines I'm touching, so its look still needs a check once the provider maps Semibold. I should also search the rest of the project for any remaining Bold, Normal or Default usages.

A test should build the updater form and check two things. First, that progressLabel's font family equals FontProvider's name for FontType.Semibold. Second, that its 18-point size survives the family swap.